In PropertyNotifyBase the region labels do not match what they contain. The constructor sits under "Protected Methods", and the OnPropertyChanged method sits under "Protected Properties". The local in OnPropertyChanged is also named in PascalCase. These should be corrected so the class reads consistently with the naming cleanup being done across the bootstrapper UX code.

PropertyNotifyBase has two misleading regions. The protected constructor is wrapped in a region called "Protected Methods". OnPropertyChanged, which is a method, sits in a region called "Protected Properties". Inside OnPropertyChanged, the copy of the PropertyChanged event is stored in a local named Handler, which looks like a type or member rather than a local. I'll relabel the first region "Constructor" and the second "Protected Methods", and rename the local to handler. The copy-then-null-check pattern stays as it is, because the existing comment explains why it matters.

This is purely cosmetic. The event raise, the early return when there are no subscribers, and the argument passed all stay the same, so derived classes such as TreeViewModel are unaffected. The same convention work elsewhere fixes defaulState, m_Mutex and sInstallAPImb. No behavioural test is needed beyond confirming the build still succeeds and that property changes still notify bindings.